The profile list dialog no longer works with the current import profile model. It still calls short, unclear methods on ImportProfileForm for loading, running, editing and reading a profile's id, and the model no longer offers them. Nothing in the dialog visibly runs InitializeComponent, so its grid and toolbar would not be created. The failure messages for saving and deleting a profile also drop the store's error details, so users see that something failed but not why. The dialog should build against the model, show its controls, and report the underlying error.

The dialog drives ImportProfileForm directly. The import handler creates one, calls akp with the row's "Soubor" value, then rk. If rk fails it shows StringTable message -47418393 with GetLastError() and resets the cursor. The add handler calls rj() and, if that succeeds, saves through ProfileStore.SaveRecord with a null row, then selects the new row in bindingSource by matching "Id" against aki(). The edit handler calls akn with the file name and saves over the current row. The delete handler calls RemoveRecord. After each of these, UpdateControlStates recomputes the button states.

The model is being reworked around readable names. ImportDialog now calls Import() where it used RunImport(), and ProfileStore.SaveRecord now calls ladu.Save(out s) where it used rg. So the calls in this dialog have to follow. They map as akp to Load(string), rk to Import(), rj to Edit(), akn to Edit(string) and aki to GetId(). Edit becomes two overloads: the empty one starts a new profile and the one taking a file name opens an existing one. I'm matching the model's naming and not keeping the old short names as aliases. Aliases would leave two names per operation and keep the unclear ones in use. The comment above the import call still refers to akp and rk, so I should look at updating its wording to the new names too.

The class also needs a constructor that calls InitializeComponent. That matches what ImportDialog gets, and ProfileStore and ImportProfileForm now also get explicit constructors. Without it the designer-declared fields such as infoPanel, infoLabel and infoPicture, along with the grid, are never built. The base initialization that adds toolbar buttons and grid columns only after a successful base setup then has nothing to work on.

The three failure messages for save-on-add, save-on-edit and delete pass GetLastError() to String.Format, but their format strings have no placeholder, so the argument is silently ignored. I'm adding {0} on its own line between the existing two lines of text. I'm not appending the error after the string, so the closing line stays last and the detail sits in the middle. If GetLastError() returns an empty string the message gains a blank line. That is acceptable and better than losing real errors. The import path already formats its detail through -47418393, so it stays as it is.

The two import failure paths must still behave as before. A failing Load gets one message, a Load that succeeds followed by a failing Import gets the other, and the dialog stays open in both cases. The selection after add still depends on GetId() returning the same value that SaveRecord stored in "Id". That column is written with its schema, so it reads back as a Guid. I need to check that GetId returns that type, or ListBoxSelect won't match it. The rest of the model (Save, the DataStore accessors and the constructor taking session and store) is changing alongside, and any other callers of the old names still need a look.

A test should construct the dialog and confirm the grid and toolbar exist. It should force SaveRecord and RemoveRecord to fail with a known last error and check that the shown message contains it. It should add a profile and check that the current row's "Id" equals the model's id. And it should cover both import failure paths to confirm each shows its own message.